The multiscan rescan code no longer builds against the reworked ValvaRex enums. The instance status, the event status and the serializer type it refers to have been renamed or moved. I want the rescan checks updated to the current enum names without changing behaviour. Only open documents may be rescanned. Only events that are under way or confirmed may be used. The revision's multiple-scanning params must still be read as JSON. The multiscan feature is blocked until this compiles.

Today the rescan path does three things. It checks that the instance's CdStatus equals the upper-cased name of InstanceStatus.OPEN, throwing "Invalid document status" otherwise. It requires the event's IdEventStatus to be Event.EventStatus.INPROCESS or PLANNED, throwing "Invalid event status" otherwise. It deserializes TxParams with SerializatorType.JSON. Elsewhere in the codebase the enums are being replaced. Instance status now uses Open. Event status now lives in ValvaRex.Enums.Model.TEventStatus, with STARTED and CONFIRMED as the in-progress and planned states, as other view models now use them. The serializer type is now Json. So I swap in InstanceStatus.Open, TEventStatus.STARTED and CONFIRMED, and SerializatorType.Json.

Some sibling query code now uses InstanceStatus.Open.GetValvaRexValue() for CD_STATUS. I keep ToString().ToUpper() here, because it still yields "OPEN" and matches the comment about the upper-cased name. Whether GetValvaRexValue returns the same string still needs a look before anyone unifies them. I should also confirm that TEventStatus's numeric values line up with the stored IdEventStatus ids, since the cast to long now depends on them. Tests should pin down three things. An "OPEN" instance passes and any other status is rejected. Only STARTED or CONFIRMED events pass. A JSON TxParams still deserializes into Revision.Params.